Several view code-behind files in the EvteRia views use terse or cryptic local variable names, such as twi, sr, list, sIndicator, sPeakName, ow, owD, lglv and o. The peak-details property, the reset/add peak handlers and the peak-edge drag handler are hard to read, because a reader has to work back to what each abbreviation stands for. We want these locals renamed to descriptive names that say what they hold: the worksheet item, its processed readings, the primary-species marker, the peak name and the resulting collection. Behaviour must stay exactly the same. This is a readability cleanup only.

The peak-details getter builds a List<PeakDetailsForSampleRowDetail> called list. It pattern-matches each selected item into twi and reads item.ProcessedReadings into sr. For each retention peak it builds sIndicator and sPeakName. The indicator is "[*]" only when there is more than one peak and p equals CurrentWorksheet.PeakIndexOfPrimarySpecie. An unnamed peak falls back to "Peak {p + 1}". The two peak handlers match the single selected item into twi, check IsRunning, and then call ResetCustomizedPeak or AddACustomizedPeak with 10 and 10. The drag handler stores CurrentSelectedWorksheetItem in twi and its processed readings in sr, then maps the retention window index through IsPeakExisted.

Nothing here is broken. The problem is that the names leak abbreviations nobody can decode at a glance. "twi" presumably once meant some kind of worksheet item, but the type is now SyrelorWorksheetItem, so the name no longer matches anything. "sr" says nothing about processed readings. The Hungarian-style "s" prefixes are also out of step with the rest of the code. So I rename them: twi becomes worksheetItem, sr becomes processedReadings, sIndicator becomes primarySpeciesMarker, sPeakName becomes peakName, and list becomes peaksDetails. The existing comment already calls the marker the one "for the primary species", so the new name matches how the code describes itself.

I could also tidy the logic while I'm here. The drag handler reads worksheetItem.ProcessedReadings a second and a third time when it fetches Peaks and calls CalculateCustomizedResultsOfPeak, when it could reuse the local. I keep that out of scope on purpose. Mixing a rename with even a small refactor makes the review harder, and a pure rename is trivially checkable by the compiler. Likewise I leave the null-check forms, the parenthesised conditions and the loop shapes as they are.

The risks in a rename are shadowing and collisions. Each pattern variable named worksheetItem lives in its own method, and the getter declares it inside the for loop body. I need to make sure no field or property called worksheetItem, processedReadings or peakName exists in the class. If one did, the locals would hide it silently. That still needs a look before I commit to the names. The other lines this depends on stay as they are: the string concatenation item.SampleName + " - " + marker + name, the UniqueBaselinePerPeak negation and the GetSamplePeakClone(p) call.

The same cleanup goes across the sibling views so the codebase reads consistently. In the SelectAll handler, o becomes textBox. In the editor property-changed callback, obj becomes editor. In the AD12 scan list, ow and owD become scan and scanDetails. In the two command-name list getters, list becomes commandList or result. In the trace panel, lglv becomes loggingEvent. Each of these is local to its method, with the same concern about shadowing.

There is no behaviour to change, so tests should confirm the output is identical. For the peak-details property, a test would select a worksheet item with two named peaks and one unnamed peak, with PeakIndexOfPrimarySpecie set. It should assert the row labels are "Sample - [*]Name" for the primary peak, plain names for the others, and "Peak N" with the one-based index for the unnamed one. It should also check that a single-peak row gets no marker. A reset or add attempt on a running row should still show the warning and leave the peaks untouched.